The result codes that the resource manager models switch on have grown inconsistent names. The same outcome is spelled differently in each dialog: prefixed families like FUDA_, PRF_RSC_ERR_ and RESULT_ERR_, plus one-off names like Duplicate, RscModifyNGEditError and ServerStorageFull. This makes the handlers hard to compare and easy to get wrong. I want one consistent naming per server outcome (exists, modify-NG, locked, not-exist, disk-full, max entries) used across all profile edit, copy, import and output-creation flows, with each dialog's current behaviour unchanged.

In the user TRC profile save handler, the switch over the server result has separate arms, each with its own behaviour. RSCMODIFYNG_BINDER prompts and retries with only BFORCE set. RSCMODIFYNG_PRINTINGNG_DEVFILE shows "file_rename_locked" with OldName and fails. MAXOVER logs and calls back false only inside the message's close handler. FUDA_RSCMODIFYNG shows the modify-NG edit error, and FUDA_DISKFULL shows the disk-full add error. Other models spell the same outcomes differently, for example RESULT_ERR_DISKFULL, PRF_RSC_ERR_DISKFULL and RscModifyNGDiskFull. The cause is that each module named the enum members its own way.

I prefer renaming to one shared vocabulary over keeping per-module aliases on the enum. Aliases would leave every call site as inconsistent as it is today. The enum definition itself has to change, along with every switch that uses it. ServiceResult.ServerStorageFull also moves to DiskFull, so its definition and callers need the same pass.

The risky part is mapping. Three arms in this handler have distinct behaviour, and folding all three onto RscModifyNG gives duplicate case labels in one switch, which C# rejects. That needs a look before it builds. The locked arm probably belongs on RscLocked, since the copy model already uses that name for a locked resource. Whether the binder arm is a separate outcome, or truly the same modify-NG code, still needs checking against the server's numeric values. I also have to confirm that MAXOVER really equals RscMaxEntry. Tests should pin each server value to the message key and callback result it produces in every dialog, including that the max-entry path completes only after the error is dismissed.